Three small problems in the video window. Resetting the window size at a magnification leaves the command bar covering the bottom of the picture. Finding the companion .txt file can build a wrong path. The open-file dialog is never released.

When the window size is reset, the code scales w and h by Mag and sets ClientSize to exactly that. The command bar pnlCmdBase sits inside the client area, so when it is visible it hides part of the image. I'll add pnlCmdBase.Height to the height only when the bar is visible, so the image area matches the clip. A test should check ClientSize equals the clip height plus the bar height at mag 1.0, and that mViewMag stays 1.0.

To find the .txt path, the code runs Replace(str_ext, ".txt") over the whole path. That replaces every match, including one inside a folder name; its case-sensitivity never matters, because str_ext is taken from the same path. Cutting off the last str_ext.Length characters and appending ".txt" changes only the real extension. The OpenFileDialog also needs Dispose after use. A using block would be tidier, but an explicit Dispose is the minimal fix.